When the generic error message box is hidden, its dismiss callback should run only after the box is off the screen stack. Code in that callback that looks at the top screen, such as opening or checking another dialog, must see the screen underneath rather than the error box itself.

The existing test in this class checks that showing a dialog raises the active layer count on the screen grid. Nothing yet pins down the order between popping the error box and calling OnDialogDismissed. If the callback runs first, anything it does against ScreenLoader.GetTopScreen() still sees "GenericErrorMsgBox". That breaks flows that chain dialogs or inspect the current screen on dismissal. The only change here is a test, so I am writing down the expected order. Whether the current hide handling already meets it still needs a look.

The test stacks a GenericMessageBox under the error box, so a correct pop leaves a named screen on top and "null" is not an acceptable result. The captured value starts at a sentinel string, so a callback that never fires fails clearly instead of passing by accident. Before hiding, I assert the error box is on top so the setup is known to be right. Then I dispatch HideGenericErrorMessageSignal with the same parameters object and expect the callback to have seen "GenericMessageBox".